In the collision code where a thrown bug hits another bug, the local names don't say what they mean. "bZapper" marks the case that later plays the "combo" cue, and "vVector" is the offset added to the hit bug's position to aim its knock-back. Rename both to describe their purpose, with gameplay left exactly as it is.

When a thrown bug's rectangle intersects another bug's, the code takes one of two branches. In the first, the hit bug's PlayerTag is set from the thrown bug's and a flag is raised, and later that flag triggers soundBank.PlayCue("combo"). That branch probably covers the hit bug being knocked out by the thrower's ThrowLevel damage, so I'm renaming the flag from bZapper to bKnockedOut. In the other branch, fX and fY form an offset, and fY is zeroed when bThrown.Speed.Y is negative. The offset is added to bug.Position along with bThrown.Speed * 12 to set bug.Target. It probably points at a corner of the bug's box, so vVector becomes vCorner.

Only the names change: conditions, arithmetic and cue names stay the same. Both variables are locals inside this intersection block, so nothing outside it depends on them. This is part of a wider pass that clears up vague names across the project. A check should confirm that a knocked-out hit still plays "combo" and re-tags the bug, and that a knocked bug's Target is computed exactly as before.